When a player picks a head or body other than the first one, the ship looks right but still collides as the first head and body. Its collision shape doesn't match what the player sees, so hits register where nothing is drawn or are missed where the ship visibly is. Each collider should follow the player's selected head and body.

In define_ship, the visible parts already follow the selection. m_head copies its material from head_i indexed by game_global.Instance.sel_head, and m_body copies from body_i indexed by sel_body. The collider children don't follow it. "head" and "body" take their MeshCollider.sharedMesh from head_i[0] and body_i[0], so every ship collides as the first head and body. The fix is to index the same arrays with sel_head and sel_body when assigning sharedMesh. Sharing one index between renderer and collider keeps the two from drifting apart again.

I'm leaving the scale handling alone. The head collider is still forced to localScale 100 after if_position_head's fitting, and the body collider to 100 after if_scale. The comments note that m_body keeps the 150 or 100 it copied earlier. Whether a 100 collider fits a 150-scaled body probably needs a separate look. The stage test should pick a non-zero head and body, for example sel_head 2 and sel_body 1. It should assert the collider meshes are named head_i2 and body_i1, alongside the existing m_head check. Any expectation that depends on the selection, such as the bulb sprite, needs rechecking too.